When a virtual bill of material is synced, only the components named in the request survive. Every other component already stored in the parts list is silently dropped. Sync should change only the named components and keep the rest exactly as stored, so a partial sync does not wipe out parts.

In the Sync branch of StoreBillOfMaterial, the code reads originalComponents only to work out new quantities for the entries in the request. The comment says this outright: only entries from the request end up in the new list. So syncTokens holds just the requested articles, and bomList.Components is set from it. Any stored component the request does not mention disappears. With a stored "5;A100|1;B7" and a request for 2 of A100, the result today is probably "7;A100", and B7 is lost. That is destructive behaviour for an operation meant to merge.

I'll record the ArtikelId of every product the request names in a set while I resolve the entries. After the loop, I'll add a token for each original component whose product is not in that set, keeping its Artikelnummer and Quantity unchanged. I skip components whose Product is null, because there is no article number to write for them. Entries that fail lookup go into exceptions before anything is added to the set, so they don't hide an existing component. The test should pin that B7 survives alongside the updated A100, giving "7;A100|1;B7", and that Clear still empties the field.